The camera-drag code in harekettir stores the new horizontal camera angle in a local named lkx1. The name says nothing about what the value is. Sibling vehicle controllers have the same touch-drag camera logic, also with meaningless temporary names. I want descriptive Turkish names here that match the other controllers, so the code reads consistently across vehicles. Behaviour must stay exactly the same.

In harekettir's Moved-phase touch handling, a drag whose touch is outside the excluded on-screen control regions rotates the camera. The new yaw is kamerailkx plus the horizontal drag distance divided by Screen.width times 400. It goes into a double called lkx1, which is cast to float and written to the y of kamerakuresi's localEulerAngles via kureaci. The pitch is applied to sphere, clamped between 10 and 70. Nothing is broken. The problem is that lkx1 is opaque.

I'm renaming lkx1 to yenikamerax, the same name harekettir3 and hareketotobus1 use for this value. kureaci here already reads as intended, so I'm leaving it alone rather than forcing the same variable names everywhere. I'm also not pulling the duplicated drag code into a shared helper. That would touch many files and risk behaviour changes. The rename is local to the block, so no other references need updating. A manual check should confirm that horizontal drags still produce the same camera yaw and that pitch clamping is unchanged.